When a data object has no sampling settings assigned, reading TimeValues, ElapsedTimeValues or Resolution throws a null reference exception. Callers such as display or export code that inspect these properties on not-yet-configured data then fail. Without settings, these properties should return null rather than throw, so such objects can be inspected safely.

Today the TimeValues and ElapsedTimeValues getters check only whether their cached arrays are null. When they are, they call GetTimeValues or GetElapsedTimeValues with SamplingSettings.Mode. Resolution switches on SamplingSettings.Mode straight away. All three dereference SamplingSettings without checking it, so an object whose settings are still null throws on a plain property read. Resolution already returns null for a zero rate or an unhandled mode, so null is the established "no answer" value. The two array getters return their field, which stays null if nothing is computed.

I'll add a SamplingSettings null check to each cache condition, and an early null return at the top of Resolution. The doc comment notes that later settings changes aren't reflected in the cached array. With the guard, nothing is cached while settings are null. Once settings are assigned, the first read computes normally. A test should cover two cases. First, all three properties return null with null settings. Second, after settings are set, the arrays and Resolution come back populated.